There is no test that covers the popup shown when local and cloud save data conflict. We need coverage confirming that the popup shows each save's level and coin score side by side. It should also confirm that picking the remote save reports the choice back to the caller, turns off cloud sync, and opens a follow-up confirmation. Without that coverage, regressions in how players choose between saves could slip through unnoticed.

The test class already drives a GameRun through the main scene and checks DataManager state, for example that a fresh run after reloading from SaveFolder has no Common name and is at level 1. Nothing exercises the data selection flow, though. I'll add a fact that opens DataSelectionPopup through PopupManager.Show, passing LoadDataSelectionPopupData with two dictionaries of SerializableData and a callback that records a nullable bool. Using null as the starting value lets the assertion tell "never called" apart from "called with false". Building the dictionaries directly is simpler than staging real local and cloud saves, and it keeps the test focused on the popup's behaviour.

The dictionaries are chosen to cover the edge cases. The local side has only Common at level 2 and no Inventory, so its coin text should come out as "0". The remote side has level 9 and an inventory whose Score entry under "1" is 450, which should probably show as the coin value. After one frame, so the UI fills in, I'll compare the four texts in a single Select over the child names to keep it short; that needs System.Linq. Then I'll set RemoteToggle on, invoke ChooseButton, and assert three things: keepLocal is false, DataManager.ForceDisableCloudSync is true, and a ConfirmationPopup is open. NoErrors finishes the test, as the existing one does.